In the main window, three things that should work do nothing. Choosing Engineering from the menu does not open the engineering tools window. Pressing Space does not pause or continue the way the toolbar's Pause/Continue button does. Characters typed while the engineering entry is open are ignored.

Wanted:
- The Engineering menu item opens the tools window as a child of the main window. Choosing it again brings the existing window forward instead of opening a second one.
- Space behaves like the Pause/Continue button.
- Typed characters count toward the engineering entry.
- If opening the tools window fails, the user sees an error message instead of nothing happening.

Today `MainForm_KeyPress`, `MainForm_KeyUp` and `engineeringToolStripMenuItem_Click` all have empty bodies, so these inputs are wired to nothing. For Space, the simplest route is `pauseContinueStripButton.PerformClick()` rather than duplicating pause logic. That way the key follows exactly the same path as the toolbar button, including whatever enabled state the button has. Whether the form sees Space at all when a child control has focus depends on KeyPreview, and that still needs a look.

For the menu item, I keep a single `jalvemexEngToolWnd` built from `dataSrc` and set the main form as its MdiParent. I subscribe its closing, open-files and abort-files events to `CloseForm`, `OpenEngFilesEventFeature` and `AbortEngFilesEventFeature`, then call Show. If the field is already set, I call Activate instead. This relies on `CloseForm` clearing the reference when the window closes; otherwise a reopen would activate a disposed form, so I need to verify that. Any construction failure is caught and shown in a MessageBox titled "Error".

In KeyPress, while `m_EngConfigEntryOn` is true, each character is appended to `m_EEntryPW`. Once the length reaches `m_EngPWLen`, the buffer is cleared, the entry is closed and `m_EngConfigSecCount` is reset; `OnTimer` separately closes the entry after its timeout. There is no stored value here to compare against, and I am not adding one. Whether a comparison belongs elsewhere still needs a look.

Tests should check that:
- Space toggles pause exactly like a button click.
- A second menu click does not create a second window.
- Reopening after close works.
- The entry buffer resets at exactly `m_EngPWLen` characters.